The contract application service no longer lines up with the current framework base class or the current data model. Its create, update and list overrides no longer match the methods the base class exposes. Product name and code filters point at fields that moved onto the linked product. The contract list SQL fails on an ambiguous sort column. Saving without attachments, or confirming a contract whose confirmation setting is empty, throws. I want create, update, list and confirm to work again end to end, including filtering by contract name and product name or code, because these screens are currently broken.

The service still overrides Create, Update and GetAll. The CRUD base it derives from now exposes its asynchronous members with an Async suffix, so those overrides no longer bind. They should become CreateAsync, UpdateAsync and GetAllAsync with the same bodies. The ConChange service has the same problem with Create, Update and Delete and its call to base.Delete, so it gets the matching renames. I'm keeping the override approach rather than adding new endpoints, so the existing client routes and permissions keep working through the base class. GetAllAsync uses WhereIf, so I'm importing Abp.Linq.Extensions explicitly and not relying on it reaching the file some other way.

The product filter in GetAllAsync, and the same filter in the later query that builds on GetAllIncluding(y => y.ContractSubs), reads ProductName and ProductCode straight off the contract sub line. Those fields now probably live on the sub's ProductInfo navigation, so both predicates should go through y.ProductInfo. EF Core can translate a navigation used inside Any in the Where clause without an extra Include, so the include list can stay as it is. The list input DTO also needs ConName and ProductName, because GetAllAsync filters on both.

The raw Dapper query joins the contract table a with Pub_DictData d and Pub_Warehouse e, then orders by a bare CreationTime. Those joined tables probably carry audit columns too, so the database rejects the column as ambiguous. Qualifying it as a.CreationTime keeps the intended sort, newest contract first. The other unqualified column references in that statement are left as they are for now.

There are two null-reference paths. In create and update, input.AttFiles.Count throws when the client leaves out attachments entirely. Using AttFiles?.Count > 0 makes a missing list count as "no attachments" and skips the attachment insert or update. This is cleaner than forcing every caller to send an empty list. In the confirmation flow, confirmedData comes from either DemanderConfirmed or SuppDeptConfirmed and can be null, so Contains("Con") throws. I'm treating null or empty the same as a value that lacks "Con". With no confirmation requirement configured, the contract goes straight to ConState 2, which is the same result as when ConfirmedDeptId is null.

Other pieces come along with this. The domain IsValidConfirmed overload that takes an id currently just returns false. It should load the contract without tracking and delegate to the overload that takes the entity. The mapping profile needs a few fixes. The string WAODTypeId on the DTO has to become a nullable Guid on the entity, with empty input treated as null. StandardNum should map to a nullable decimal, not a string. ConDataAuthorityDto needs a reverse map that ignores ContractMainInfo, so updates don't try to attach the parent contract.

Tests should pin these behaviours down. Creating and updating a contract with AttFiles null succeeds and writes no attachments. GetAllAsync filters correctly by product name and by product code through ProductInfo, and by ConName. The Dapper list query runs without error for each Type value and comes back ordered by contract creation time, newest first. Confirming a contract whose relevant confirmed string is null or empty ends in ConState 2 instead of throwing. IsValidConfirmed by id returns the same answer as the entity overload.